The away team's projected rotations per quarter only count past matches in which the team played away. Matches where the same team played at home are never counted, because the filter tests the away name twice and the fallback branch repeats the away case. The away projection should draw on all of the team's other saved matches from the same year and league, home or away.

In AwayMatchModule's loop over saved match files, the filter checks `matchFile.AwayTeam.Name = GlobalMatch.AwayTeam.Name` on both sides of the `Or`. Only files where our away team was also away pass. The ElseIf branch is meant to handle the case where that team was the home side. It repeats the first If condition exactly, so it never runs. It also reads from `matchFile.AwayTeam.Quarter`, which is the wrong side. This looks like a copy of the home-side routine where only half the Home→Away swaps were made. Compared with the home module, the fix is clear. The filter's first operand should test `matchFile.HomeTeam.Name`. The ElseIf should test `matchFile.HomeTeam.Name` and `matchFile.HomeTeam.MatchRotations > 0`, and it should add `matchFile.HomeTeam.Quarter(count).Rotations`.

The If stays first. If a file somehow names the same team on both sides, the away side still wins. A matching file with zero rotations on the relevant side still hits Else and Continue For, as before. The year, league and match date checks do not change. The home version, SetHomeProjectedRotations, probably deserves a look for the mirror mistake.

A test should save two earlier matches, one with the team away and one with it home, each with known quarter rotations. The projected average should then include both.